The tutorial dialog controller is hard to read. Its saved "tutorial already seen" record lives in a field whose name is misspelled and does not follow the project's camelCase style. The per-frame routine that grows the dialog in from its shrunken start scale is called `test()`, which says nothing about its job and looks like leftover debug code. I want both to have clear, conventional names, matching the cleanup going on in the sibling tutorial class and other helpers. Tutorial behaviour, saved data and the grow-in animation must stay exactly as they are.

Right now the controller holds the loaded `TutrialSaveData` in a private field called `Turrialflgdata`. It gets filled in `Start()` from `SaveDataN` with `LoadData`. If that returns null, a fresh record is created and saved straight away. The field is then read by the flag lookup, which defaults to true when the record is missing. It is also looped over in `AllSetTutrialFlg()`, checked in `SetMessege2`, and set and saved when a dialog opens. Separately, `Update()` calls a private method named `test()` every frame. That method finds the text or image panel depending on `DialogType` and drives the grow-in once the panel's scale has been set to exactly 0.1.

Nothing here is broken at runtime. The problem is that the names mislead. "Turrial" is a typo, the casing breaks our field convention, and `test()` reads like a scratch method that could be deleted. The comment in the open-dialog path even has to explain that `test()` is what watches for the 0.1 scale signal. A good name would make that comment mostly self-evident. I'll rename the field to `tutrialFlgData` and the method to `ScaleUpDialog`. I'm keeping "Tutrial" because the class, the save-data type and the `TUTRIAL_DATA` tag all use that spelling, so correcting it only here would be inconsistent. The sibling `TutrialN` class gets the same field name, so the two read alike.

I could go further and rework the scale-signal mechanism itself, for example replacing the exact-0.1 check with an explicit state flag. That would change behaviour and timing, though, and this is meant to be a pure rename. I'll leave the mechanism alone and only update the comment to refer to the new method name. The per-frame call from `Update()` also stays.

Now the edge cases for a rename in Unity. `test` is not a Unity message name, so renaming it doesn't change what the engine calls automatically. However, I still need to check the project for any string-based reference to "test", such as `SendMessage`, `Invoke` or an iTween callback name, because those wouldn't fail at compile time. The field is private and has no serialization attribute, so Unity probably doesn't serialize it into scenes or prefabs. The save record is written through `SaveDataN` using the `TutrialSaveData` object and the `TUTRIAL_DATA` tag, not the holder field's name, so existing saves should load unchanged. Both of those claims deserve a quick check. I also need to confirm nothing reaches this field by reflection.

The same cleanup touches other files. In `TutrialN`, the field is renamed, and the local buffers in `encrypt`/`decrypt` that shadowed the method names get distinct names. `UserDebug`, `CommonN` and a header test also get small naming fixes. In `CommonN.GetAngle`, the swapped `dx`/`dy` names are straightened out. The computed `Atan2` call still receives the y-difference first and the x-difference second, so the angle result doesn't change. A full rebuild will catch any missed direct reference to the old field or method name, though not string-based ones.

For tests, I want to pin down that behaviour is identical. With no stored record, `Start()` should create and save an all-false record. The flag lookup should return true when the record is null and return the stored value otherwise. Opening a dialog should mark its id and save immediately, so a second request for the same id does nothing. `AllSetTutrialFlg()` should set every entry to true and save. Finally, after a panel is scaled to 0.1, the next `Update()` should still trigger the grow-in on the panel selected by `DialogType`.